The report built on MovimentoDR shows the wrong movements. Where it should list only active (ATIVO) entries, it currently leaves them out and returns everything else. The report should include only movements whose status is ATIVO, so that its totals reflect the real, active entries.

The where clause restricts MovimentoDR by a date range between the IN and FN parameters, by Efetivado and Desefetivado equality, then by Status, and then by Tipo equality. The Status condition is built with SqlFilter.notEqual, so the ATIVO value bound to that placeholder is excluded rather than required. The report therefore returns non-active movements, which is the opposite of what it should do. The comment just above the parameter list even says outright that ATIVO "gets excluded", which shows the negation was deliberate but wrong.

The fix is to build the Status condition with SqlFilter.equal, like its neighbours. I keep the same placeholder name and the existing ATIVO parameter, because equal and notEqual probably generate the same parameter name, though I'll check that in SqlFilter. The comment also needs correcting so that it says ATIVO is the required value. A test should insert active and inactive movements in the date range and assert that only the active ones come back.